When the player swings a weapon, the swing can land on the player's own pet if it stands nearest. It should pass over the pet and hit other creatures. The swing also fails to reach barricades such as the hideout's, which should take the blow like other buildable things.

Today the attack's overlap sphere collects colliders within gatherRadius times the hand item's attackDistanceMultiplyer. Every collider carrying a CAIBase counts as a monster candidate, and monsters win over closer resources. A CAIPet is probably a CAIBase too, so a pet at the player's side becomes the pick. For buildings, only CBuildableItem is looked up. The hideout's barricade is probably a CWorldObjectBase through CBarricadeObject rather than a CBuildableItem, so the swing never finds it. I treat a collider with CAIPet as having no AI target. When CBarricadeObject is present, I take its CWorldObjectBase as the building target, typed as the common base. Making pets ignore damage inside their own TakeDamage would be the wrong fix, because other creatures should still be able to hurt them.

The later code uses buildableObject. I still need to check that it only calls members CWorldObjectBase has, such as taking damage. The barricade rejects weak hits, so a test can show only that the hit arrives, not that health drops. Tests should pin a few things. A wolf beside the player loses health while a nearer pet stays at 40. The player's swing reaches the barricade. Setup helpers that clear away nearby creatures must now leave the pet in place.